The non-ticket Validate overloads behave differently from the ticket ones when the SSO exception carries an unrecognised error type. They show the critical error message but still return true, so callers go on as if validation had succeeded. They should return false in that case, as the ticket overloads do, so every overload reports failure the same way.

In both non-ticket Validate overloads, the final else branch of the error-type check handles any unrecognised error type in the SSOSecurityValidatorException. It calls CommonBox.ShowCritical with the Err_ErrorTitle string and secExp.Message, but it never touches bValidateResult, so the value returned is still true. The comments there admit this differs from the ticket overloads, which set the result to false. A caller that checks the return value would therefore continue after the user has already been shown a critical error. I set bValidateResult = false in both else branches, just before the ShowCritical call. I don't want to reroute the non-ticket overloads through the ticket ones, because their signatures and out parameters differ.

The comments and the summary on the save-password overload currently describe the true result as intended, so they need rewriting to match the new behaviour. I should also check how callers treat a false return. They probably already handle it for the recognised error cases. A test should raise an unknown error type through each non-ticket overload and confirm that it returns false and that the message is still shown.